When an article's list of follow-up articles names a number that no longer exists, the handheld's follow-up prompt goes wrong. The missing number is correctly left out of the list, but picking a remaining entry books the wrong follow-up article or none at all. In practice, mineral water offers lemon after a deleted entry, the waiter picks lemon, and it does not land under the water. Every entry the prompt shows should book exactly the article it displays, no matter how many listed numbers are missing. A handheld end-to-end test should cover this.

In frm_buchen, the follow-up prompt walks over the entries of an article's follow-up option string, using the loop variable a. For each entry it searches mdl_Hauptmodul.Artikelliste up to MaxArtikelAnzahlLoaded for a matching Artikelnummer. On a match it adds the Artikelbezeichnung to ListBox_Modifikationen and stores the number and name in FolgeArtikelNummernInListe and FolgeArtikelBezeichnungenInListe. Both are written at index a, the entry's position in the option string, not its position in the list box.

That works only while every listed number exists. Take an option string of "19, 21" where 19 is gone. Nothing is added for 19, so Zitrone becomes the first list box item, but its number and name sit in the arrays at the slot for the second entry. The selection handler probably reads the arrays by the list box's SelectedIndex. Picking Zitrone then reads the slot belonging to the missing 19, which holds nothing useful or a stale value from an earlier prompt. Later entries stay shifted by one for each missing number before them.

The simplest fix keeps the arrays aligned with the list box. Right after an item is added, its index is ListBox_Modifikationen.Items.Count - 1, and the number and name go into that slot. Another option would be to skip unknown numbers when the option string is saved, but that does not help data already in the database or articles deleted later. Mapping at selection time back to a would need a second lookup table. Indexing by Items.Count - 1 is local and cannot drift. I still need to check whether the arrays are cleared or sized elsewhere and whether the selection code relies on any other index, but the arrays appear to be written only here.

For the end-to-end test, the PdaServerKind fixture needs a follow-up setup. I clone Zwiebeln into a new article "21" named "Zitrone", which keeps price 0 and the modifier flag. Mineralwasser (article "2") gets FolgeartikelOpt "19, 21", and a comment notes that 19 does not exist. Articles "2" and "21" join the loop that calls AktualisiereArtikelInDatenbank, otherwise the handheld never sees them. Mineralwasser also needs a touchscreen key, slot 18, so the test can tap it.

Modifikator_Zusatztext_Sitzplatz already books a seat, a modifier and an extra text, so I extend it rather than adding a separate test. After the modifier panel is closed, the test taps Mineralwasser by its text. It waits until frm_buchen is ready and Panel_Aenderungen is visible, sets SelectedIndex 0 on ListBox_Modifikationen and closes the panel with btn_AenderungAbbrechen. The comment above the test describes the new steps.

The assertion should check the booked result, not the list contents. Exactly one "Zitrone" line must be on table 58, and its InterneSubID must equal the InterneID of the single "Mineralwasser 0,5 l" line, so the lemon hangs under the water. With index a, selecting index 0 would not book Zitrone, and this check would fail. The existing schnitzel checks stay as they are, so the seat, text and "ohne Zwiebeln" behaviour is still covered.